The example program shows batch modification of ordinary employee fields, but it has nothing for extended properties, the per-employee multi-row tables such as employee degrees. I need a worked demonstration that does the following. It defines a batch for the degree table with a default value and conditional values chosen by post level. It saves the definition, loads it back and runs it on the employees. It prints the degree rows before and after the run. It also shows what happens when a definition does not supply a value for every field. Users should be able to copy the pattern.

At present the example's entry point runs the rule, batch and object-info jobs and then returns. The sample data includes an EmpDegree table with emp_id, edu_degree_level, edu_degree_pay and the two validity dates. No job touches it. It has no sort_index column, and FieldDictionary has no entries that describe its columns. The extended-property support I am building works on a per-employee record set ordered by sort_index. It resolves keys by field name or by display description through the table's field list, and when it adds a new record it writes emp_id, sort_index and both dates. So the sample table as it stands cannot serve as an extended property at all.

First, I give EmpDegree a sort_index column and number the existing rows. Employee 1 gets rows 1 and 2, at levels 3 and 4. Employee 2 gets row 1 at level 2. Next I register edu_degree_level and edu_degree_pay in FieldDictionary with the descriptions 学历等级 and 学历津贴, typed I and D. The batch can then name them by their Chinese captions, the way a user would. The test asserts an ordering by emp_id and sort_index, so the numbering matters.

The new job, ExtPropertyBatchJob, starts by registering the logical table 学历 in ExtTable. It maps to EmpDegree with edu_degree_level as the key field. I guard the insert with "where not exists" so that running the example twice does not add a duplicate row. Then it builds an ExtPropBatchModi named 补录学历 with a description and a common item 学历等级=2. It adds two formula items that set 学历津贴 to 300 when post_level=1 and to 200 when post_level=2. It saves the batch and constructs a fresh instance by name. Printing from the loaded object, not the one I just built, proves that the round-trip through the saved definition works. That covers the common-item count, and for each formula its condition with the first formula item's column and value.

A small Degrees helper prints every degree row in order, and I call it before and after Execute. I pass Host.Runtime(context, 2), as the other jobs do. The effect I expect is supplementation. Employee 1 has no level-2 degree, so the run adds one. Employee 2 already has a level-2 row, which supplement mode leaves unchanged. Employee 3 has no degrees, so the run adds one. The pay on each new row depends on post level.

The last part is a batch, 只有等级, that sets only the level and no pay. I print its Execute result together with the joined ErrorMessage. That makes the behaviour visible when a definition leaves some fields without a value, which is easy to overlook.

A test should pin down the save/load round trip: one common item and two formulas. It should check the exact rows after a supplement run. After a run with SupplementMode turned off, the existing level-2 row of employee 2 should take the formula's pay. Execute should also fail when a common item names a column that does not exist. That needs new usings for the extended-property batch namespace and for DataConfig.Field, which holds ExtTable.